In the enemy AI's direct-attack path, the local flag that decides whether an attack is shown to the player is called `instantExecution`. It actually means the opposite, so the code reads backwards. It should be renamed so its meaning is clear to maintainers, with no change in behavior. This is part of a broader cleanup of misleading or unclear variable names.

In TryAttackRightNow, the boolean is true in three cases: instant execution is currently off, the enemy unit is detected by the human player, or the unit target belongs to the human player. The code then calls SetInstantExecution with the negation of that value. So the flag really means "this attack should be visible and played out". Calling it `instantExecution` forces the reader to unpick a double negative, and it invites someone to "fix" the negation and break the behavior.

I'm renaming it to `showAttack` and leaving the expression and the negated call exactly as they are. Flipping the logic to match the old name would be riskier and not what I want. Other local names elsewhere that are unclear or misleading get the same treatment. Since nothing observable should change, any existing behavior around when attacks run instantly should still hold.